BTScan's access-rule tests don't reflect a real device. Each one builds its own local state by hand: it stores a few attendees, loads one session, and even rewrites attendee-type access. So they never check what a device holds after a normal event sync. Synced badge maps, deactivated badges, scans made on other devices and server-side scan limits all go untested. The scan screen should also ask the server about access through the same check the server actually offers. Scan-rule coverage should start from a fully synced event, so that check-in behaviour at the door is verified against realistic data.

Today ScanRuleTests opens the scanner through its own OpenSyncedScan, which calls db.LoadSessionByID and then OpenScan. Each test except the type-restricted one first seeds the device with StoreAttendees(n). The live-verification test goes further and runs a raw UPDATE on GType to set TAccess to 2, so the workshop's rules apply. The device state is therefore put together piece by piece, and the tests never see badge maps, scans synced from other devices, or session settings that come from the server. I want these tests to start from the event's full sync and read only what that sync delivers. The class summary should say so.

That means OpenScan, the Scan helper and an Exit helper probably belong in the shared base class, next to the full sync. The per-class Scan helper and OpenSyncedScan go away, and every finally block calls Exit(scan) instead of pressing menu_Exit directly. I still need to check that the base's OpenScan really performs the sync, and that it returns to a clean screen between tests.

Once the data is synced, some attendees can no longer serve their old purpose. Turing probably carries a synced keynote scan from another device. The type-restricted case therefore moves to Liskov (attendee 5, "Exhibit Hall" type), and the live-scan posting case moves to Grace Hopper. The unregistered-attendee case and the Allow case both concern Dijkstra at the workshop, so I fold them into one test: the server refuses him, and Allow then lets him in.

The new coverage follows from what a sync brings down. The first new test covers badge codes. "RF-00004" should resolve through its synced map to Dijkstra. A map I add to the fake server's BadgeMaps, with BStatus 2 for attendee 2, should give "Deactivated Badge, Please Notify Staff" and store no scan. The second covers a returning attendee. The scan count line should read "2 out of 500 checked in" right after Dijkstra's first scan, because the synced keynote scan counts too. He should alternate in and out twice. A delay of 1.1 seconds is needed before he returns, because scan times are kept to the second and the new scan-in would otherwise land on the same timestamp. Once SSettings sets the allowed count to 2, the next scan should give "Allowed Scan Count Reached" and leave two stored scans. The third covers live verification against the server. I raise the workshop's Allowed to 2 on the fake server before opening, so the sync carries it down. Ada's scan-in is validated, and the device should store it as posted under the server's ID, with exactly one copy on the server. After she scans out, a direct server check stands in for another door. Her next scan here should then be refused with "Session Registration Required or Allowed Scan Count Reached", and the server should hold exactly two scans for her.

Those server checks only work if BTScan calls the access endpoint the server actually implements. So its three ValidateAccess calls become db.ValidateQRPassCode. The comment in the posting code should describe "the server's access check" rather than naming the old method, since it still explains why the returned Guid is reused and the scan is marked posted. I considered keeping ValidateAccess and adapting the fake server to it instead. Aligning the app with the server's real check is more honest, though I should confirm that ValidateQRPassCode returns Guid.Empty on refusal in the same way.

Because the tests now depend on the serial-number setting being right, the event screen should save SerialNumber only after EventSyncDown succeeds. A refused serial must not overwrite a working one. The event test then compares against a shared Serial value rather than a literal. The tests must pin down the exact status texts, the stored scan and registration counts, the Posted flag and server-side IDs, and the scan count line.